The purchase return screen test stops at saving. Nothing checks what the form shows after a save, or that a saved return can be found again and reloaded with its items and grand total. That leaves the search-and-reload path of purchase returns untested, so a regression there would go unnoticed. The test should also check that the form resets after saving, and that searching brings back the saved return with the same item and total.

Today the purchase return test fills the grid with one item, checks "GREEN TEA 100G" and a grand total of "252.00", and clicks btn_save. The only later checks are on the message box list and the purchase_return_info row. The test harness handles pop-up forms in a loop. It closes MyMessageBox after recording its label, drives frm_Dealers with a Return key, prints through frm_print, and clicks "Yes" on any other non-F form. Clicking btn_search on the return form probably opens a frm_search_return dialog. No branch handles that dialog yet. It would fall into the "Yes"-button branch, find nothing to click, and likely block the test.

I add a branch for frm_search_return to that loop. It clicks the dialog's own btn_search, which should list today's returns. Then it sets CurrentCell on the last row of datagrdview_billsearch and calls datagrdview_billsearch_CellClick directly with matching DataGridViewCellEventArgs. I call the handler directly because setting CurrentCell alone does not raise CellClick. I pick the last row on the guess that the list is ordered so the newest return comes last. If other returns from today exist and the order differs, the wrong one loads, so that ordering needs checking. In the test, right after saving I assert that the grid has exactly one row, which is probably just the empty new-row after the reset. Then I search and assert that the item and "252.00" come back, so a reset-and-reload round trip is pinned down.